The tests in DraraZo.Tests call Module1 helpers and std types by short, opaque names such as bzf, bzh, std.hr and std.bs. That makes the tests hard to read and hard to maintain. The helpers and types are being given descriptive names across the project, and the tests need to follow, with their behaviour staying exactly the same.

The Module1 helpers and std/cv types are being renamed to say what they do. For example, PartitionByMedianGuess now takes std.pair_byte_pointers and std.less_byte in place of std.hr and std.bs. Once that lands, the test file no longer compiles, because it still refers to the old names. In the array-join test, two buffers of double pointers are allocated with bzf, joined, checked element by element, and the joined result is freed with bzh. From the context these are the array allocation and release pair, so they become NewArray and DeleteArray. Neither the sizes passed (3 and 5 times sizeof(double*)) nor the ownership flow change.

In the partition test, the stackalloc'd pair of byte pointers is still cast to the pair type, and a default comparator value is still passed. Only the type names change. I keep the assertions unchanged: the pivot range must lie inside [first, first + length) and be non-empty, and the values must be ordered around it. That way the tests keep pinning down behaviour rather than naming. Other references to the old names in the project probably still need a sweep.